On an Access setup, records come back wrong. A time window's description is saved with an extra leading space, and so is its start time, so neither reads back as entered. The places that ask whether the database is Access never say yes either. Operators, holidays, schedules and the other record types that store a yes/no flag therefore get the non-Access form of that value when Access is in use. Each record should be saved exactly as given, and the Access check should follow the configured database type. Every round trip through the manager depends on both.

The time-window insert builds its SQL by joining strings. Between the name and the description, and again between the description and the start time, the separator is a closing quote, a comma, an opening quote and then a space. That space ends up inside the stored value. The description gains a leading blank, and the start time is stored as a blank followed by the time written in TIME_FORMATTER, which is "HH:mm:ss". The stop time's separator has a space before its opening quote, not after it, so it is not affected. The fix is to drop the two stray spaces so the separator is quote, comma, quote. The escaping of single quotes in the name and description stays as it is.

The second problem is the settings lookup. The operator, holiday, schedule and both ArrayList-based inserts decide their flag format by calling CGlobalSettings.GetFolderValue(FolderType.Database) and comparing the result with "Access". In the settings enum, though, Database is documented as the Access database file or the SQL Server connection string. DatabaseType is the key that holds "Access" or the SQL Server kind. A file path or connection string never equals "Access", so every Access branch is skipped. Builtin is never written as "Yes" for operators, and the yearly-recursion, single-slot and enabled values take the other path. I switch each of these comparisons to FolderType.DatabaseType.

I considered using CGlobalSettings.DBTypeSQL, which is defined as the DatabaseType value not equal to "Access" and would say the same thing. Rewriting each condition as a negated property touches more of each branch for no change in behaviour. Keeping the existing comparison and correcting only the key is smaller and easier to check, so I stay with that. One edge case matters here. GetFolderValue returns "" when the .config lacks the key, so a missing DatabaseType makes every branch take the non-Access path. That matches what DBTypeSQL reports for the same config, and the constructor uses DBTypeSQL to choose the connection, so the inserts will agree with it. I also need to search the rest of the project for other comparisons against FolderType.Database, because the same mistake probably appears wherever this pattern was copied.

In the catch block near the end, the fully qualified BRATEZA.ExceptionHandler.CErrorLog call becomes a plain CErrorLog.GetInstance().ShowMessage(e). I still need to check that the short name resolves in this file, through a using directive or the namespace it lives in, so the build does not break.

Existing time-window rows probably already hold the leading blanks. The change only affects new inserts. Whether old rows need trimming, or whether the reader tolerates the extra space, still needs a look at the code that reads these values back. The same applies to any update path for time windows, which may build its SQL the same way.

Tests should pin down three things. First, a time window inserted with a description and a start time reads back with exactly that description and a start time that TimeSpan.Parse accepts, with no leading space. Second, a name or description containing a single quote still round-trips. Third, with DatabaseType set to "Access", an operator whose Builtin is true is stored as "Yes", and the holiday, schedule and enabled flags take their Access form. A run with DatabaseType set to something else should show the other branch, to confirm that the value being compared is the type and not the database path.